Only the title, stage map and play areas are laid out today, so the host cannot reach the play menus, bonus, shop, igloo, ads, settings, notice, map editor or tool scenes. Every area's scenes and prefabs should be registered so all of the game can be loaded and driven.

Today the registration entry point in the static partial class Layout calls three partial methods, RegisterTitle, RegisterStageMap and RegisterPlay, and each area's scenes and prefabs live in their own file. I keep that pattern. I declare one partial method per new area (play menus, bonus, shop, igloo, ads, settings, notice, map editor, tools) and call each one after the existing three. Since these are partial void methods, a declaration with no implementing file compiles to nothing, so the areas can be filled in one file at a time. That also means a missing body fails silently. Each new file still needs a check that its method name matches its declaration exactly.

The host program is gaining a scene NAME command for scenes the menus never lead to, such as tool scenes. It also gains pause and resume, which send OnApplicationPause to the active scripts. Those commands only help once the tool and map editor scenes are registered here. A test should load each new area's scenes, including one reached only by the scene command, and run pause then resume without errors.